When a selected region has no valid height values, the colouring routine returns early. It leaves the scale bitmap unset, and the region's average depth keeps a stale value from an earlier region. Callers that then show the scale bitmap can fail. The wanted behaviour is that an empty region stays black, that a scale bitmap always exists afterwards, and that the reported average is zero.

The routine walks _roi and sums gray/256 over the counted pixels. If count is zero, it returns false right away. In that case m_roiAvgDepthFloat is never written, so it still holds the previous region's mean. _scalarBmp is also left as whatever it was, which may be null if no region has been coloured yet. The callers display _scalarBmp after this call, so a null there is probably what breaks them.

My fix is to set the average before the early return: sum/count when count is above zero, otherwise 0. Inside the empty branch I create a blank Format24bppRgb bitmap of scaleWidth by scaleHeight, but only when _scalarBmp is null. An existing scale stays as it is, and the method still returns false. I am not drawing a full scale for an empty region because there is no range to label. The doc comment should say the scale is a new _scalarBmp. A test should colour an all-zero region on a fresh instance and check that the method returns false, that _scalarBmp is not null, and that m_roiAvgDepthFloat is 0.